The graph, context, generator and settling properties on the jitter frequency sweep measurement are hard to read. Most wrap each value in two casts, first to object and then to the target interface. Others cast a field to a type it probably already has. This noise hides what each property actually returns, and it makes real conversions hard to spot during review. The properties should state their conversions plainly and leave out redundant ones. Every property must return exactly what it returns today, and the sibling measurement classes should read the same way.

Almost every graph property in this class has the same form: it calls GetGraphObject with a MeasurementResultType, casts the result to object, and then casts it to IXYGraph, IDeviationMeterGraph or IRelativeLevelXYGraph. The two distortion product properties read ((BaseMeasurement)this).ResultCollection directly and double-cast to IHarmonicXYGraph. The context property double-casts ContextRecord to JitterFrequencySweepContext. The settling property casts _settling to SettlingParametersCollection, and the generator property casts InternalGenerator to IJitterFrequencySweepGenerator.

The hop through object adds nothing. A direct cast from a non-sealed class type to an interface is already a legal explicit conversion. A cast from a base class to JitterFrequencySweepContext is a plain downcast. Either way the runtime does the same type check and throws the same InvalidCastException on a mismatch. The double casts only weaken the compiler's view of the code: if the target type ever became unrelated to the source, the object hop would still compile and fail only at run time. A single direct cast keeps the compile-time relationship check. The settling and generator casts are probably there for the same reason. Sibling classes cast this.generator to both ILevelAndGainGenerator and GenericBaseGenerator in the same way, so the field type probably already derives from the base class and implements the interface. If so, these casts are just upcasts and can go entirely.

I considered changing GetGraphObject to be generic, or giving it a narrower return type, so that no cast is needed at the call sites. That would touch a shared member that other measurements probably use, and it would widen the change beyond a readability fix. I also thought about moving the distortion product properties onto GetGraphObject for consistency. The existing comment says they read ResultCollection directly, unlike the other graphs, so I keep that path and only simplify the cast. The same applies to the level and gain class, where the comment says the RmsLevelAcPlusDc meter goes through GetGraphObject and the other meters do not.

One edge case is user-defined conversion operators, because a direct cast could pick one up where the object hop would not. Interfaces cannot take part in user-defined conversions, and C# forbids them between a base and a derived class. So the IXYGraph-style casts and the ContextRecord downcast keep identical semantics. Null values pass through either form unchanged. For the dropped settling and generator casts, the compiler guarantees the field is implicitly convertible to the property type. If it were not, the build would fail instead of the behaviour changing quietly. Whether _settling and InternalGenerator are declared with the types I expect still needs a look when I build.

The same pattern appears in the jitter level sweep measurement and in the level-and-gain and level-ratio classes. Those include generator properties returning IJitterLevelSweepGenerator, ILevelRatioGenerator and GenericBaseGenerator, plus matching settling properties, so I clean them up the same way to keep them consistent. Their graph, meter and context double casts are simplified too. Any remaining double casts elsewhere in the namespace are probably worth a separate sweep.

Tests should show that each graph property still returns the same instance as the matching ResultCollection or GetGraphObject entry. The two distortion product properties should still read ResultCollection. The context, settling and generator properties should return the same underlying objects. A wrongly typed graph entry should still raise InvalidCastException.